Sphere-against-polygon collision gives wrong answers. The closest point on an edge and the point where the sphere's centre meets the polygon's plane both come out on the wrong side. Collisions are missed or reported falsely, so the camera can pass through walls or snag on empty space.

As I read `Vector3d.vector`, `a.vector(b)` gives a minus b, so the receiver is the head of the difference. `closestPointOnLine` calls `vA.vector(vPoint)` and `vA.vector(vB)`. That gives A−P and A−B, while the projection needs P−A and B−A. The sign flips, and the clamped point lands on the wrong side of A. In the INTERSECTS branch of the sphere test, `vOffset.vector(vCenter)` gives the offset minus the centre instead of the centre pushed back along the normal by the distance. So `insidePolygon` tests a mirrored point. The fix is to swap the receiver and argument at these three calls, so they match the method's real sense.

I could flip the sign inside `vector` instead, but other callers probably depend on its current sense, so I would rather fix these call sites. I still need to look at every other use of `vector` in this file for the same mix-up.

A test should pin down a few cases:
- a point beside a segment, projecting to its middle;
- points beyond each end, clamping to A and B;
- a sphere touching a polygon's face, which must collide;
- one over the plane but outside the polygon, which must not.